Every "Row added" message from the Exchange collection agents and the network-resources agent is logged at the ordinary debug level. With debug logging on, that per-row output floods the log and hides the debug messages people actually need. Per-row tracing should only show up at the most verbose setting.

In this file, two loops log "Row added: {0} ({1})" at LogLevels.logDEBUG for every row they put into the table before it is paged out every nSQLPageSize rows. Other agents emit the same per-row message at that level. On large directories this produces one line per object, which buries the debug output that matters. The fix is to move these calls to LogLevels.LogFullDebug. I am not deleting them, because the per-row trace is still useful when chasing a specific object, and gating it behind the full-debug level keeps it available.

The logging levels are also being renamed across agents, for example logERR and logERROR becoming LogError, and some NetworkResources calls now use Agents.LogLevels. The exact call sites elsewhere still need a check against the enum's current definition. In this file, the only change is the level on the two Row added calls. A test should confirm these messages are suppressed at plain debug and appear at full debug.